The download screen has three problems. It opens on the oldest download date when it should open on the most recent. Deleting several selected bodies does not reliably remove them all from the database. After a download, each row appears twice in the grid. Operators need a grid that matches the stored downloads.

GetLastDownloadDate sorts Downloads by DownloadDate in ascending order and probably takes the first row, so the dialog opens on the earliest date. Sorting descending fixes that without changing how the row is read. The delete path iterates dgDownloadData.SelectedRows while it calls Rows.Remove. That mutates the collection during enumeration and can skip rows. Removing grid rows also may not mark the bound DataRows as deleted in a way _storage.Update(_oleDownload) persists. I snapshot the selection into an ArrayList and call Delete on each DataRowView's Row, so the adapter sends real deletes.

After a download, Adapter.Fill runs into a table that already holds the rows, so they append again. Clearing Tables[0] before Fill avoids that. Tests should check three things. The screen shows only today's three rows when an older date also exists. Deleting two selected rows leaves one row in the grid and the correct rows in the database. A download from an empty reader leaves each row once.